The database maintenance page in the admin area is hard to read and review. Its handlers use meaningless local names such as `str`, `str2`, `item` and `now`, even where they hold a backup file path, a SQL statement, a script line or a cutoff date. The script timeout is written as a hex literal, and a negation is spelled as `0 - x`. Anyone changing backup, cleanup, script execution or table truncation has to work out each variable's role first. The code should say what each value is, and the page's behaviour, including the SQL it runs, must stay exactly the same.

The page has four pieces of logic that matter here. The backup handler builds a timestamped `.bak` path under `../dbback` and runs a `backup database` statement against it. `btn_clear2_Click` deletes rows from `book_booklist` whose `begintime` is older than a number of years taken from `txt_year`. The script runner reads lines until a `GO` line, joins them into one command and runs it with a command timeout. `GetTable` builds a string of `truncate table` statements for every user table that is not listed in `app_data/keep_db.txt`. All of this works. The only trouble is that the names (`str` for a path in one method and a SQL fragment in another, `str2`, `item`, `now` for a date that is no longer "now") hide what each value means.

I'm going to keep this to renames and literal clean-up, with no change to logic. The backup path becomes `backupFile`. In the cleanup handler the SQL prefix becomes `sql` and the shifted date becomes `cutoff`. The loop variable in the script reader becomes `line`. In `GetTable` the keep list becomes `keepTables`, the accumulator becomes `sql` and the current name becomes `table`. `0xbb8` is 3000 in decimal, so writing `3000` keeps the timeout value the same and makes it readable at a glance. `0 - int.Parse(...)` and `-int.Parse(...)` give the same value. I'm not restructuring anything beyond that, such as the string building or the reader handling. Mixing behavioural changes into a readability pass would make this harder to review and to roll back.

The edge cases to watch are the ones where a rename could quietly change the output. The concatenations must produce the same text: the leading space in `" delete from ..."`, the trailing `"' "`, the `" truncate table " + table + " ; "` pattern, and the `ToLower()` before `Array.IndexOf` so that matching against the keep list still lowercases only the table name in the same way. `cutoff.ToString()` still uses the default format, just as `now.ToString()` did. In `GetTable`, the rename of `item` to `table` must not clash with any other local, and the reader must still be closed before the return. Every rename stays inside its method body, so no other file is affected.

There is no logic to test newly. A useful check is that `GetTable` returns the identical string for a fixed set of table names and a fixed keep list. For `btn_clear2_Click`, the statement it sends for a given `txt_year` value should be unchanged. The script command should still get a timeout of 3000. A build is enough to confirm the renames are consistent.